This file has picked up small quality problems that make it harder to read and maintain. It imports the namespace it already lives in, and has a branch that assigns a field to itself and does nothing. `Get` has a misspelled parameter name. There are also two static ad-counting fields, `IsInters` and `Isinters`, whose names differ only by letter case and describe neither what they hold nor what they do. The ad behaviour, the movement and the pooling must stay exactly as they are. The goal is readable, unambiguous names and no dead code, so the game-over ad logic can be reasoned about safely.

The file is in namespace GameSkyLibrary, yet it still has `using GameSkyLibrary`, which does nothing. In the movement code there is an `else` branch that sets m_currentPos to itself. Whichever branch runs, CalculateX(m_currentPos.y) comes next, so the self-assignment changes nothing and only makes a reader look twice. The static `Get` method takes a parameter spelled `resoueceID`. Since C# callers pass it by position, probably no call site depends on that name, but I'll check for named-argument uses.

The real hazard is in the collision handler. `IsInters` is a static bool and `Isinters` is a static int, and only letter case tells them apart. The bool is set when an interstitial was due but GetIntersFlag() returned false, so the next game over shows one. The int counts game overs. Every multiple of 10 tries a video when GetVideoFlag() allows it. Every multiple of 5, or a pending bool, shows an interstitial when one is available. Reading `IsInters` where `Isinters` was meant does not compile, since one is a bool and the other an int, but the near-identical names still invite misreading. I'm renaming them to IsIntersPending and GameOverCount, which match what the doc comment already says about the bool and what the code does with the int. Adding a comment instead would leave the case trap in place, so renaming is the better fix. The two fields are private to this class, so no other file can reference them.

The branch order and the modulo checks stay the same. So does resetting the pending flag once an interstitial is shown. The case where the count hits a multiple of 10 with no video available still falls through to the interstitial check, because 10 is also a multiple of 5. I'm keeping that behaviour as it is. The other files are getting the same kind of cleanup: redundant self-namespace imports, `base.` qualifiers, and misspellings such as GameStartPosstion and GetAllZhangShi. Those renamed members have to be renamed where they are declared too, and every caller needs to compile, which I'll confirm with a full build.

There is little to unit test, but one test is worth having. It drives repeated game overs with stubbed ad flags and checks three things. A video is requested on the 10th game over when one is available. An interstitial is shown on the 5th. If interstitials are unavailable on the 5th, the flag stays pending and an interstitial is shown at the first later game over where one is available. That pins down the behaviour the renames are supposed to leave untouched.